Uploading several files in one run with chunked uploads and resumable sessions is unreliable. Each file's session is saved as a small XML file in a shared folder. When uploads run in parallel, one upload can be reading or rewriting a session file while another is saving its own or scanning the folder to drop a finished attachment. This can break the run or lose a stored session. Uploading two or more files at once, each in chunks, should work the same as uploading one: every file ends up with the right chunk count and checksum.

UploadSessionStorageXml keeps one XML file per upload session in Folder. Saving a session creates the folder, reads the local file's length and last write time, and writes an element with attachment_id, chunk_length, file_length and file_time to GetPath(FilePath, FileAlias). Load reads that file back. If the stored length or time no longer matches the file on disk, it deletes the session file and returns null. DropAttachment lists every *.xml in the folder, loads each one, and deletes those whose attachment_id matches. No step coordinates with any other, so the class assumes one caller at a time.

That assumption fails once several files upload in parallel. DropAttachment can list a path and then call XElement.Load while another upload is still saving that file, and get a partial document or a sharing error. Two uploads can also race on the same stale session: both see it exist and both try to delete it. A save can land in the middle of DropAttachment's scan. Every operation touches the same directory, so the simplest fix is to make them mutually exclusive.

I'll add one static lock object to the class and wrap the folder work in each of the three paths: the save, DropAttachment, and Load. The lock is static rather than per instance because the storage class may be created more than once while all instances share the same folder. Probably this is the case, but I need to confirm how it is wired up. A per-path lock looks tempting, but DropAttachment scans the whole folder, so it would need every file's lock anyway. The session files are tiny, and a single lock costs almost nothing next to network chunk uploads. The early return when the session has no data happens before the lock, and so does creating the FileInfo for the saved file, because neither touches the session folder. Load keeps its length and time check inside the lock so that checking and deleting a stale file happen as one step. A lock inside the process does nothing for two separate CLI processes sharing the folder. That case is outside this fix.

Beyond this class, the parallel upload path itself needs a look to be sure it really calls the storage from several threads. That is the scenario the test should exercise.

The existing chunk test uploads one file. I'll change it to upload two files of the same size in one run, in chunks, for each upload mode. It should assert a zero exit code and print the output when it fails. It should fetch every attachment id from the output and check that each has the expected chunk count. It should also compare the sorted checksums with the sorted hashes of the local files, since completion order is not fixed.